Screen titles, dialog captions and messages, and server error checks currently pick their text and codes with bare integers like 25, 43, 44 or 602. Nobody reading the code can tell which string or error is meant, and a mistyped number silently shows the wrong text. We want every such lookup to say what it refers to by name, with unchanged behaviour.

In this present-box screen, the title is set with commonMenu.SetTitleLabel(25). The card-receipt error dialog takes its caption and body from JallelixStringList.GetString with Category.Error and the indices 43 and 44. These indices are the only thing linking the code to the text table. The same indices, 25 and 43/44, also appear in the other present-box code, along with error code 602, and other screens use their own indices and error codes such as 103 and 104. So the cause is not one bad value. Meaning is encoded in numbers that have to stay in step across files by hand.

I will replace each index with a named entry: JallelixStringList.Info.PRESENTBOX_TITLE for the title, and Error.ARMAMENT_FRAME_OVER_CAPTION and ARMAMENT_FRAME_OVER_CONTENT for the dialog. In the other files, error codes become Api.ErrorCode members. Those entries must keep the old values exactly, or the wrong text appears. The definitions and the method signatures that take them still need a check. A test should confirm that each named entry resolves to the same string as before, and that the dialog type, buttons and DialogResult callback stay the same.